When a file of purchase documents is imported, every document gets its payment due date and method from the data that follows it, except the last one. The last purchase entry in the file keeps its default payment: it is never given the due date, and it is never switched to transfer or cash. The last document should be finished the same way as every other one. That means the due date is set, and the method is transfer when the date differs from the operation date, or cash when it matches.

Right now the import loop finishes a document's payment only when the next row with Typ "N" arrives. At that point it takes the first Platnosc of the previous ZakupEwidencja and sets its Termin to the current `data`. It then picks Przelew or Gotówka depending on whether `data` equals DataOperacji. The existing comment says the last document keeps its default payment. No "N" row follows the last document, so that branch never runs for it. I want to close that gap.

The payment-finishing logic will need to run in two places: inside the loop, and once after it. So I'll move it into a small static method that takes the purchase entry and the date, and call it from both places rather than copy the block. After the loop, if `zak` is not null, I'll open a transaction through `cx.Session.Logout(true)`, finish the payment and CommitUI. That matches how the loop body commits its own work. When the file contains no "N" rows, `zak` stays null and nothing happens. After the loop, `data` holds whatever value the last processed row left. I'm assuming that is the intended due date for the last document, in the same way the in-loop call uses the current `data` for the previous document. That assumption is worth a check against the file format.

The import test currently checks the payment of only the first of two purchases, FV/1/2024, for a transfer due on 2024-03-19. The test should now check the single payment of both documents. It should expect the second document to get its own date, 2024-03-06 in the fixture, with cash as the method when that date matches the operation date. This pins down that the last document is no longer left at its defaults.